In the Ace tests, the block that selects an operator by account name is copied inline several times. It asserts that SelectOperator succeeds on the single operator whose Account matches. OperatorTests already has the same logic as a private helper. The tests should select operators in one shared way, so the lookup and its assertion live in a single place.

Two blocks in this test open OperatorsViewer and select an operator. Each time they inline Assert.True(operators.SelectOperator(operators.Operators.Single(o => o.Account == ...))), for "viewer" and later for "admin". OperatorTests has a Select(OperatorsViewer, string) helper with exactly that body, but it is private, so code outside that class cannot call it. That is probably why the lines were copied. Nearby code already calls OperatorTests.GiveProfile, which suggests helpers from that class are meant to be shared.

I will change Select from private to internal and call OperatorTests.Select at the three sites. Adding a new shared utility class would be extra churn for a one-line helper. Behaviour stays the same: Single still throws if no operator or more than one operator matches the account, and the assertion still fails if selection is refused. No new test is needed. The existing tests must still pass, which shows the viewer and admin selections behave as before.